The AirMax converter's output has three problems. The Noise channel is stored with a physical range so wide that small noise values lose their precision in the EDF. When the log is read, any line that happens to have two integers in its second and third words is counted as an interpolation record, which distorts the counts. And after sync only the shape confidence is shifted, so the time, mean, neighbours and magnitude confidences end up out of line with the other PPG signals. All three should be correct.

The EDF header lists give Noise, the eighth channel, a physical range of 0 to 32768, while its digital range is -32768 to 32767. That leaves only about half a unit per digital step, so a noise level of around 2.5 cannot be read back to a few decimals. Battery (0 to 5) and Temp (0 to 50) already use tight, realistic bounds. I am narrowing Noise to 0 to 10 in the same way, which gives it much finer resolution. The trade-off is that any value above 10 will probably clip, so I should check that real noise readings stay below that.

In the log loop, the parse of interpolated counts only checks that a line splits into at least three words and that the second and third words are integers. Any other log line with that shape gets picked up by mistake. The fix is to also require the line to start with INTERPOLATED_COUNT_WITH_MILLISECONDS, which keys the parse to the record it is meant for. I considered checking parts[0] instead, but StartsWith on the line is simpler and does the same job here.

In the sync step, every 50 Hz PPG series goes through applySync except ConfidenceTime, ConfidenceMean, ConfidenceNeighbors and ConfidenceMag. Only ConfidenceShape is shifted, so those four end up offset from the others once a sync offset applies. I am applying the same null-guarded applySync call to each of them. This matters because they become the PPG_TIME, PPG_MEAN, PPG_NEIG and PPG_MAG channels.

The tests should read the Noise channel back from the EDF and match the synthetic 2.5 to three decimals. They should check that the four confidences have the same length and alignment as ConfidenceShape after sync. They should also check that a log line with integer second and third words but no matching prefix leaves the interpolation counts unchanged.